When a panel of object buttons is opened a second time, its icons do not come back. This happens in the world editor: open the objects panel, switch to the NPC panel, then return to objects. It also happens on the avatar screen when going from the hat tab to the hair tab and back. Every button on a reopened panel should show its icon again, just as it does the first time. Separately, a teacher's own world on the challenges screen now sits in a block that has to be opened before its play button appears. The editor tests that log in as the teacher need to reach it again.

PlayFirstChallenge logs the user in, dismisses the news with doneBtn, opens myChallengesBtn, and then waits for playButton before clicking it. That works for a student. For the teacher, the play button of her world only appears after the block's headerButton and then its editButton are clicked, so the wait for playButton never succeeds. I want the helper to take the opening clicks as a trailing params list. After entering the challenges screen it should wait for the first of those clicks to be showing, or for playButton if there are none. It then performs each click with 30 frames between them, as it already does before clicking play. With an empty list the helper behaves exactly as before, so student callers stay unchanged. Both teacher tests, the tutorial one and the subworld-renaming one, pass "headerButton", "editButton". I'm using FirstOrDefault here, so the file needs System.Linq, which it probably already has because the new test also uses All.

The icon problem probably comes from the button loading its icon once and never restoring it after the panel is deactivated and reactivated. The actual fix belongs in the button classes, and I still need to look at how AddDecorationObjectButton and ChangeHatButton handle their IconImage on enable.

The new editor test should pin the exact user path. It opens openWorldObjectPanelButton and waits for Sapin_AddObjectButton. It then clicks openNPCPanelButton and goes back to the objects panel. Finally it waits until Sapin_AddObjectButton shows and every AddDecorationObjectButton has an active IconImage. Using Until rather than an immediate assert allows for icons that load asynchronously. The avatar test should do the same thing through hatTab, hairTab and hatTab again before equipping the cap, so that one test covers both the icons reappearing and the hat still being worn.